Border, CheckValue and SubMarker each carry their own copy of the same repository-item plumbing. Each one keeps its own Key, Deserializing and IsInvalid members and its own public Deserialize and Serialize entry points. The collections that hold them and the IDE code that sets up new rules depend on this duplicated shape. I want these types to share one common database-item base. Persistence and table tracking should then behave the same way everywhere instead of being copied per class.

Right now Border implements IBinarySerializable directly. It declares its own Key, Deserializing and IsInvalid, and exposes public Deserialize(byte[]) and Serialize(). CheckValue and SubMarker do the same on top of DataValidatorBase. I'm moving all three onto a shared DbItem base. The base takes over Key, Deserializing and IsInvalid, and each class overrides a protected InternalDeserialize plus Serialize. The per-class bodies stay as they are. They still set Deserializing around parsing the Unicode definition, so the setter on the base has to be reachable from subclasses. SubMarker still overrides InnerValidate, so DbItem probably needs to keep the validation hooks that DataValidatorBase provided. That still needs a look.

Callers have to change with this. BorderRules switches to DbItemCollection<Border> and calls SaveItems(). The rules editor now sets DbTable only when the model is a DbItem and the collection is a DbItemCollection. The IDE code that used WPF's Border now clashes with our type, so I qualify it as System.Windows.Controls.Border. A test should round-trip a Border through Serialize and Deserialize and check that Characters, Key and IsInvalid come through intact.